Three test classes each keep their own copy of the helpers that open the block editor and drop blocks onto its grid: SaveLoadTests, a play-run test class, and EditorTests. The copies have drifted. EditorTests' version of placing a block never switches palette tabs and clicks every choice literally, so it cannot type a timer value. The wanted outcome is one shared way to enter the editor for a build, locate grid cells and blocks, and place configured blocks, used the same way by all tests.

Today SaveLoadTests and the play-run tests each have a static Editor that sets the build on PlayerRobot and GUI_Crea, marks MAKE_FREE, loads scenes/CreateFlowBlock and waits 0.5. They also have a Place that picks tab_green, tab_pink or tab_flow from the button name, clicks the tab if it is interactable, drags the button to (150 + 100 x, 950 - 100 y), and treats any choice with a space as a whole command. EditorTests repeats Editor and has its own Cell and At, but its Place only drags and clicks. I'll move all of these onto GameRun: Editor becomes a fluent instance method defaulting to "LAB", Cell and At become static, and Place becomes an instance method using Cell. Instance methods make the call sites read as run.Place(...), and GameRun already wraps Do and Find, so it is the natural home.

Editor keeps its build parameter because EditorTests needs "SCOUT". The callers lose their SceneManagement imports and static helpers. For EditorTests this is a behaviour change. Place will now click a tab when the tab is interactable, and choices containing spaces will run as commands. Its palette and refusal tests probably still need a check that the extra tab click does not change what they assert. The existing save/load and play tests should keep passing unchanged, and that is what confirms the shared Place behaves the same as their old copies.